The continuation closures nested in PackageAgentContinuations are created all over the file with positional arguments, for example a new LoadTranslationsBindState taking the agent, the options, the clock and the computation. The classes only declare public fields and have no matching constructors, so the project does not build. The same problem exists for the closures in WorkspaceAgentWorkflows. I want every closure constructible with its fields passed in declaration order, without rewriting the large continuation bodies. The resolver must build again and keep behaving exactly as it does now.

Each nested class in PackageAgentContinuations derives from an FSharpFunc specialisation and is marked Serializable. It holds its captured state as public fields such as @this, options and clock. The bodies then chain themselves together with positional constructor calls. LoadTranslationsAsyncStart, for instance, ends by passing a new LoadTranslationsBindState with four arguments to AsyncPrimitives.MakeAsync. None of these classes declares a constructor, so every one of those calls fails to compile. The same pattern appears in WorkspaceAgentWorkflows, where LoadTranslationsWorkflow constructs a LoadMetadataActivation from the agent, a stopwatch and the computation.

I could write constructors inline in each class. I could also turn every call site into an object initializer. The initializer route changes dozens of call sites spread through long, dense bodies, and it is easy to get a field wrong there. Inline constructors mean editing around thirty classes in a file that is already hard to read. I prefer to mark the outer static class and each nested closure partial and put all the constructors in a companion file. Each constructor takes the fields in declaration order and assigns them one by one. The continuation file then changes only in its declarations, and the constructors can be reviewed side by side. I do the same for WorkspaceAgentWorkflows, whose outer class is already partial, so only its nested closures need the keyword.

The partial keyword has to go on the containing PackageAgentContinuations as well. A nested type can only be split across files if its enclosing type is split too. The static constructor stays where it is. The companion files need usings for every field type: FSharpOption and FileName, IFileProvider, FilePath and FilePathPattern, FSharpList, Stopwatch, and so on.

The companion file imports the FSharp.Control namespace alongside Microsoft.FSharp.Control. I expect that to make a bare AsyncSeq reference in the continuation file ambiguous, or at least fragile. I therefore qualify the toListAsync call in LoadTranslationsAsyncStart as FSharp.Control.AsyncSeq, which matches how the workflows file already writes it. In LoadTranslationsWorkflow I drop the explicit FSharpOption of CultureInfo cast on the null culture argument. The parameter type already fixes it, and I want both scan calls to read the same way.

The main risk is argument order. Every call site must pass values in the same order as the fields are declared, or two fields of the same type get silently swapped. I need to read each call site against the constructor I write for it. Declaring a constructor also removes the implicit parameterless one, so any place that still does a bare new with an initializer would break. I should search for those. Serializable does not depend on constructors, so serialization behaviour does not change.

A build is the first check, since the whole point is that these closures become constructible. Beyond that, I want a test that constructs a few representative closures and checks that each field holds the value passed in. Good candidates are LoadTranslationsBindState, ZeroCompilationUnitBind and the workflows' LoadMetadataActivation, which covers the order concern directly. A higher-level test should start a package module agent with zero compilation units and with some files. It should check that the translation metadata scan still runs and that the agent reaches completion, so the chain of continuations wires up end to end.